The generated Groovy runtime call-site classes for ProcessGroovyMethods declare their result locals as `Object` where the surrounding C# code uses `object`. They should use the C# keyword consistently, so these classes read like idiomatic C# and match their own `invoke` signatures.

In this class, both `invoke` overrides call `ProcessGroovyMethods.execute` with a string array receiver, a string array environment at index 0 and a `File` folder at index 1. One override reassigns `objectArray` through `coerceArgumentsToClasses` before casting, and the other casts directly. Each stores the result in a local typed `Object` and returns it, while the method itself is declared to return lowercase `object`. Whether `Object` even resolves to `System.Object` depends on the namespace's imports, which I still need to check. Using the `object` keyword avoids relying on that.

The change is only the local's declared type. The casts, the argument order (environment before folder) and the coercion step stay exactly as they are, so behaviour should not change. The sibling call sites for the List and string overloads and for `consumeProcessOutputStream`/`consumeProcessErrorStream` have the same pattern, so I'll fix them together. A test only needs to confirm the project compiles and that both `invoke` paths still return the value from `execute`.